Validating an OR mapping with several mistakes can crash partway through instead of reporting them. Two implementations of the same auto-increment key make the validator report the duplicate and then throw. A discriminator value or discriminator implementation with no discriminator, a discriminator implementation with no column, or a link whose alias has no table can each cause a null dereference after the problem is reported, or while reporting it. Validation should collect every error and finish, so users see a full list of what is wrong in their mapping, not a stack trace.

The validator calls Mapping.Error to report a problem and then keeps walking the mapping. The surrounding code reads as if it treats Mapping.Error as a recorder, not as something that stops the walk. Several places keep going after reporting a problem as though the problem were not there. In the auto-increment key check, a key already in foundKeyImpl gets reported as a duplicate, and then foundKeyImpl.Add is called anyway. The existing comment admits that Add throws on a key seen before. So the clean error message is followed by an exception on the dictionary. Making the Add an else branch keeps the first implementation, which the error message already names through foundKeyImpl[keyImpl.Key].Alias.Name, and reports every later one without a crash.

The discriminator checks have the same shape. ValidateDiscriminatorValue reports a null Discriminator and then, if the value is empty, builds the second message from typeCond.Discriminator.Name. It then goes into the superclass check, which calls DiscriminatorValuesByClassId on that same null reference. I pass null as the name when the discriminator is missing, and I skip the superclass-final check when there is no discriminator, because there is nothing to compare against. The discriminator implementation check needs the same guarded name. When scanning aliasDef.Discriminators for a key implementation's discriminator column, an entry whose ColumnRef is null (already reported elsewhere) must not be dereferenced. Treating it as not matching is right: a column-less implementation cannot define that column.

For links with no explicit columns, the code creates one column per key signature entry on the alias's table. If s.Alias.Table is null, that generation has nowhere to go and probably fails. Some other check probably reports the missing table, though I still need to confirm that. I skip generation in that case and do not try to invent a table.

I considered making Mapping.Error throw, or returning early after each error. That would change the validator's contract from "collect all errors" to "stop at the first", and other callers may rely on the full list. Local guards keep behaviour the same for valid mappings. One side effect is that a message built with a null discriminator name will show an empty name. That seems acceptable, since the missing-name error is reported right next to it. I should check whether the string resource formatting handles a null argument without trouble.

Tests should feed invalid mappings and assert that validation finishes with the expected errors and no exception. The cases are: two aliases with the same auto-increment key, where exactly one duplicate error names the first alias; a discriminator value with no discriminator and an empty value, which gives both errors; a subclass value with a null discriminator, where the superclass check is skipped; a discriminator implementation with no column alongside a key implementation that references a discriminator column; and a link with no columns whose alias lacks a table. A valid mapping should still produce no errors.